Callers of DatasetIsEmpty name the enum's error value in many inconsistent ways. Here it is CriticalError, and elsewhere it is Err, Null, Fatal, TFE_Error and others. The error checks should all use the single error member of DBConnector.TrueFalseErrorType so the project compiles and failed queries reach the error handler.

In this class two methods fetch a dataset with GetDataSet and pass it to DatasetIsEmpty. Each compares the result against DBConnector.TrueFalseErrorType.CriticalError. On a match it calls chlHandler.Err_Handler with GetErrorException and MsgBoxStyle.Critical, then jumps to errexit. The other callers use spellings such as Err, Null, Fatal, ErrorOccurred and TFE_Error. They are all moving to TrueFalseErrorType.Error, with True and False for the empty and non-empty cases. So CriticalError is probably not a valid member of the enum. Either the code does not compile, or the check does not test the error outcome that DatasetIsEmpty actually returns.

The fix is to compare against TrueFalseErrorType.Error in both places. I am not adding an alias to the enum, because that would keep the naming spread. Control flow stays the same: Err_Handler, then GoTo errexit. Any other references to CriticalError in the project still need a search. A test should make GetDataSet fail and check that Err_Handler is called once and the method exits. It should also check that an empty result does not reach the handler.